The Primary log view does not build, and neither do the other SYSlog views. Their constructors call InitializeComponent and refer to named elements such as RefreshButton, but the class provides neither. The security check also compares against a BackendSecurityStatus member the authenticator no longer uses. The view should compile, load its XAML layout, and expose its named child controls. Refresh should still be gated on permissions, and left unchanged while backend security is off.

Right now Primary's SetPermissionsState compares _authClient.SecurityStatus against NIAuthenticator.BackendSecurityStatus.Disabled. When security is not disabled, it checks the principal strings from the permissions and sets RefreshButton.IsEnabled to false when authorization is missing. The class declares no RefreshButton, FilterList, RecordNumberView or LogViewer fields and no InitializeComponent, so those references have nothing to bind to. The authenticator's enum now names the off state SecurityDisabled, so the comparison has to use that name; I still need to confirm the enum itself. I'll declare internal fields for the four named elements and an InitializeComponent in the class. It loads /SYSlog;component/Views/Primary.xaml through Application.LoadComponent and fills each field with FindName. A _contentLoaded flag makes repeat calls do nothing. Calling FindName at each use is the other option, but keeping fields means this.RefreshButton and similar references work as they are.

The main edge case is a name or path mismatch. If an x:Name in Primary.xaml differs from the string passed to FindName, the cast gives null and SetPermissionsState fails at RefreshButton. The resource URI also has to match the file's real path and case. MessagePane, DateTimeFrame, LogViewer, FilterList, LogDisplay and ErrorDisplay need the same treatment, and the unused Ink and Animation usings can go. A test should check that constructing Primary leaves all four fields non-null. It should also check that a second InitializeComponent call does not reload anything, that RefreshButton is disabled when unauthorized under enabled security, and that it is untouched when the status is SecurityDisabled.